Starting a quest battle from the battle-ready screen has two gaps. If the player's medals were never loaded, the battle begins with an empty medal collection. Also, the first real battle after the prologue never moves the saved prologue progress on, so the tutorial flow stays stuck at the battle-ready step. Starting a battle should make sure medals are present and should advance prologue progress past that step.

Today OnClickBattleStart guards against double presses with isStarting, queues a QuestEquip fetch for the party, then a QuestBattleData fetch. Its onFinished builds the battle bridge, assigns VariableManager.appData and changes scene to "Battle". It never checks appData.userMedals, so a player who reaches this screen without medals loaded enters battle with none. It also never touches the "prologueState" PlayerPrefs key, so a player sitting at PlayerPrefsState.BattleReady stays there.

I plan to queue a Medals.Get ahead of the other requests when userMedals.Count is 0. It should be conditional so the common case doesn't pay for an extra request, and queued first so the later requests and the scene change probably run after it through WebAPIProcess's queue. That ordering still needs a look. In onFinished, I'll compare the stored state against BattleReady with a -1 default, then set SecondBattle and save. The equality check means only that exact state moves forward. Players with no key or any other state are left untouched, and no earlier state gets skipped. The Drama battle path also needs VariableManager.appData set before its scene change, matching this one. Tests should pin down three things: medals are fetched only when the collection is empty, BattleReady becomes SecondBattle, and other states stay the same.